StringTable2 can only be built from a byte array, so callers holding a file stream with an embedded string table must copy the bytes out themselves first. I want it loadable straight from a region of a stream, with a clear error when the file is truncated.

Today StringTable2 has one constructor, which takes a byte array and keeps it as _data. A string table sitting inside a larger file has to be sliced out by the caller first. I'll add a constructor taking a Stream, an offset and a size. It allocates _data at that size, sets the stream's Position to the offset and reads until the buffer is full. A single Read call isn't enough, because streams may return fewer bytes than asked. So I loop, and throw EndOfStreamException when Read returns zero before the block is complete. That way a truncated file gives a clear error rather than a table padded with zeros. The stream is left just past the block, which the doc comment states.

Setting Position means the stream must be seekable. That is probably fine for file streams, but callers should know it. A test should read a table from a memory stream at a nonzero offset and match the byte-array result. It should also check that Position ends at offset plus size, that a stream returning short reads still fills the buffer, and that a block running past the end throws. A caller elsewhere now calls GetString instead of GetStringFromIndex, so I should check that name matches what this class exposes.